The test helper that launches the VstestHelper process takes an already-serialized request line. Every caller therefore has to call JsonSerializer.Serialize itself and pass an explicit trace flag. The SIGINT cancellation test repeats that serialization and passes false by hand, and Run carries its own null check before serializing. I want the launcher to take the request object directly, with tracing off unless asked for. Then all tests build requests the same way, and serialization lives in one spot.

Today Start(string? requestLine, bool trace) accepts raw JSON text and writes it to the helper's standard input if it is non-null, then closes stdin. Run already takes an object? request and a defaulted trace flag. It converts to a string with a ternary on null before calling Start. Cancel_OnSigint_CompletesCanceled_WithExitCode2 calls Start directly because it needs to read stdout line by line while the process is running. So it duplicates the JsonSerializer.Serialize call and passes false explicitly. Two callers encode the same request-to-line step, and the signature invites a mismatch between them.

I'll change Start to take object? request with bool trace = false, and do the serialization inside the non-null branch just before WriteLine. That mirrors Run's signature, so Run's body becomes a plain pass-through, and the cancel test loses both the serialize call and the literal false. I prefer moving serialization into Start rather than adding an overload that takes a string. No caller needs to send a hand-written or malformed line through Start, so one entry point is enough.

Edge cases are preserved. A null request still writes nothing and just closes stdin. JsonSerializer.Serialize on an anonymous object produces a single line, so "one line" still holds. The doc comment should say Start writes the request as one line. The trace environment variable handling is untouched. No other files change. Behaviour is identical, so the existing tests serve as the check: the cancel test must still see the "waiting" message and exit code 2, and Run's parsing of every stdout line as JSON must keep passing.